In the settings class, GetValue and SetValue keep the looked-up XML element in a local variable named just "c". The name tells a reader nothing about what the variable holds. It should be renamed to something descriptive so the methods are easier to read and maintain, with no change in behavior.

Both GetValue and SetValue select "/settings/" plus the node name from config and store the result in a local called c. GetValue returns null when it is missing and otherwise returns its InnerText. SetValue either creates an element, sets its text and appends it under "settings", or overwrites the text of the existing element. The logic is fine. The single-letter name is the only problem, because a reader has to trace the SelectSingleNode call to learn that c is the element holding the setting's value. I'll rename it to valueNode in both methods. That says what it holds and matches the Node-suffix convention of the XmlNode type.

This is purely a local rename. Nothing outside these methods can refer to the variable, so no callers change, and the null checks, the early return and the XPath strings stay exactly as they are. Tests don't need new cases. Existing get/set round-trip tests, including reading a missing key returning null and setting a new key creating it, should keep passing unchanged.